The thread that updates a user's integral points calls a hardcoded server address, so it ignores the configured server and never reaches any other deployment. Its query string also has a stray space before "&userId", which corrupts the request. The call should use the configured server and send a clean query string.

Right now the update thread builds its URL from a literal IP and port, not from the server address the rest of the app uses. Other services in this namespace already build their requests from Constant.RedirectUrl plus a relative path. Because of this, the integral update goes to one fixed machine whatever the app is configured for. The query string also has a space before "&userId". That space probably ends up inside the type value, or breaks how the server parses the request, so userId may not arrive properly.

I'll switch the base to Constant.RedirectUrl and keep the existing "/" join. The relative path "comms/microLecturer/updateUserIntegral" has no leading slash, so the result has one separator. This matches the fix going into the userOrgInfo paths, where the leading slash is being dropped. I'll also remove the space. If RedirectUrl ends with a slash we'd get a double slash; the other callers join it the same way, but it still needs a look. A test should check the built URL: configured base, one slash, type, userId and hasHardware parameters, and no spaces.